The payment-done list adapter looks up its row views through per-layout classes such as Resource.Frag_Quanefen_Payment_done_list_Item.PaymentNumber. Other screens in the project are moving to the standard Resource.Id form, and this adapter is out of step with them. The row views it wires up are the payment number, date, client code, status image, buy-now, download-bills, text status and the SpanVis container. They should resolve through the same ID lookup the rest of the app uses, so the project builds consistently and each row still binds to the right views.

Right now the adapter fills an ItemPaymentHolder with views found by FindViewById. The IDs come from Resource.Frag_Quanefen_Payment_done_list_Item, a nested class named after the layout. The payment detail screen and the autodistributor adapter are being switched to plain Resource.Id.* constants. So this per-layout form probably no longer matches how resource IDs are exposed. I switch each of the eight lookups to Resource.Id with the same member name: PaymentNumber, Date, ClientCode, Status, BuyNow, DownloadBills, TextStatus and SpanVis. The view types stay as they are: TextView, ImageView for Status, and LinearLayout for SpanVis.

I don't add any aliasing or wrapper. Using Resource.Id is what the other changed files do, and it keeps every screen on one convention. One thing to watch is that all IDs now share a single namespace. Date, Status and BuyNow also appear in the payment detail item layout, where Status is a TextView, while here it is an ImageView. That is fine as long as each FindViewById runs on the inflated row view, and here it runs on iConvertView. Casing still needs a look, because other files in this change use different casing for some IDs, such as txtUsername, title and relativeLayout2. I need to check that the XML in the done-list item layout really declares these exact names. If a name is wrong, either the build breaks or the lookup returns null and the bind code fails.

The click-handler wiring after this block stays the same. A test should inflate a row and assert that every holder field is non-null and of the expected type. It should also check that the Tag-based click handlers still find the bound item after a convertView is recycled.